ScoreBalance never produces a score. On Start it throws "op_Multiply is not defined for null and Int32" and discards its result. It should read A from the Ascript on /Aobject and B from the Bscript on /Bobject, then store (A×100 − B×100) as its integer score.

Right now Start calls GetComponent on its own component with strings like "/Aobject.Ascript.A". That treats a whole object-path-plus-member expression as a component type name. It returns null, so the op_Multiply on null throws. Even if that worked, the subtraction result lands in a local and is thrown away, so score never changes. I need to split the lookup properly. GameObject.Find("/Aobject") finds the object, GetComponent("Ascript") gets the script, and RuntimeServices.GetProperty reads "A". B gets the same treatment. The difference goes through UnityRuntimeServices.ImplicitCast to int and into this.score, which keeps the dynamic style the rest of the method already uses.

When the objects are absent, Find returns null. The failure then becomes a NullReferenceException rather than the operator error, so the round test's expected message must change. The PlayerTests check for "NullReferenceException" then needs to look only at output printed after its own step. The test should also create both objects with A=5 and B=3, add a ScoreBalance, run a frame, and assert score is 200.